When an MIC10k1 memory tree can't be fully converted, the converter logs the error and carries on. The export can then hold a half-converted structure that looks like valid data. The export for such a device should be empty, not partial output.

Today the memory converter's catch block calls Helpers.Logger.LogError and then returns normally. Its own comment admits the structure may be left partly converted. Whatever consumes it, probably TryParseDataFromDeviceWithMemory, goes on to build a document from a partial tree. The simplest fix that keeps the logging is to rethrow after logging, so the failure reaches the caller and nothing partial gets exported. I'd rather do that than add a flag or a success check, because those would need every caller to remember to look at them. I still need to confirm that TryParseDataFromDeviceWithMemory catches the exception and returns an empty XDocument rather than letting it escape.

The test builds a Customer with a Building named "ACME" holding a Device named "Socket 1" under Device_Name. The conversion reads the room name, and the device has none, so conversion fails. The test asserts that doc.Root is null for an MIC10k1 device.